Scripted test scenes (a forest test and an input-controller test) can bind axis and button values, but the player never acts on them. InputManager reads only real keys, so bound walks and jumps don't move the player. Bound input should drive the player as real input does.

Today GetButtonDown compares m_InputArray with m_PrevInputArray, GetButton reads m_InputArray, and GetAxisRaw switches on the axis. None of them ever consults the binder, so whatever a test scene binds stays invisible to PlayerControler. The tests could only check the binder's own state and not the player's movement. The fix is to let the binder answer first. For buttons, TryGetButtonDown and TryGetButton are keyed by inputValue.ToString() and return their bound value when one exists. Otherwise they fall through to the arrays. For axes, the whole GetAxisRaw result comes from binder.GetAxisRaw when bindAxis is set. The ignoreInput check still runs first, so ignored input stays ignored even while something is bound.

One edge case is that a bound axis overrides keys entirely. That is wanted for scripted walks. The tests should then check the player's position: she walks left in one forest scene and right in the next, the jump test's bound axis turns her right and then left, and the controller's walk commands move her each way.